The fixed-size slider item on a tool strip behaves badly. It does not keep the width meant for it: background width plus one thumb width. Instead it reports a preferred size as wide as the whole strip, and its layout keeps re-triggering itself. A fixed slider should stay its own width and show in the strip's main area, not be pushed aside.

When the item is not AutoSize, OnLayout assigns this.Width = BackgroundImage.Width + ThumbImage.Width on every pass. Setting Width lays the item out again, so every layout schedules another one even when the value has not changed. Separately, GetPreferredSize stretches the item to Owner.DisplayRectangle.Width - 3 whenever there is an owner, whatever AutoSize is. So a fixed item asks the strip for nearly the full strip width while OnLayout forces it back to image width. That conflict probably makes the strip place it in overflow.

I'll assign Width only when it differs from the target, which breaks the repeat layouts without changing the result. I'll also apply the owner-wide stretch in GetPreferredSize only when AutoSize is set. A fixed item then falls through to the size it got from base.GetPreferredSize, and OnLayout stays the one place that decides its width. Computing the fixed width a second time inside GetPreferredSize would duplicate that rule, so I'll avoid it. The existing test that exercises the speeds item should also assert that its Placement is ToolStripItemPlacement.Main.